In the ZulagenRente calculator, the spouse details group for part two is keyed "GruppeDetailsEhegatteTeilDrei", the key part three also uses. A partner instance that adds both parts ends up with two groups sharing one key. Each part's spouse group needs its own distinct key.

When IstPartnerBl is true, this code sets gruppeDetails.Schluessel to "GruppeDetailsEhegatteTeilDrei". The existing comment already says the customer key in this spot is "TeilZwei" and that part three sets the same spouse key. So when one partner instance adds both groups, they collide on one Schluessel. Anything that looks groups up or stores them by key will probably see only one of them or mix them up. The cause is a suffix that does not match the customer key. The fix is to follow the customer key and use "GruppeDetailsEhegatteTeilZwei" here, leaving part three's key as it is.

The AnzeigeText "Details Ehegatte" and the registered-partnership branch are untouched. Only the key changes. I still need to check whether anything else, such as saved data, templates or lookups, expects the old "TeilDrei" key for the part two spouse group. A test should build a partner instance that adds both part two and part three and confirm that the two spouse groups have different keys, with part two's ending in "TeilZwei".